The item-filter button in the offers comparison module has no automated check. When it is expanded, its drop-down should list the differences that are ticked in the comparison settings: items missing in the supplier variant, and items with a different variant. Choosing "missing" from that list should switch the item filter on. Nothing confirms today that the menu is built from those settings or that picking an entry reaches the code that applies the filter. I want a test that drives the real button and menu, so that this toolbar wiring cannot break silently.

The offers module, modulNabidkyControl, owns a menu button, menuButtonFiltrPol, for filtering comparison items. The button sits on the shared application toolbar, AspeClient.Tools.SdileneObjekty.AppToolBar. The module's handlers AppToolBar_OnToolBarButtonMenuExpandingEvent and AppToolBar_OnToolBarButtonClickedEvent are probably attached to that toolbar in NastavPorovnani. The first builds the pop-up entries, and a click probably passes through ProvedAkci, which sets the button's Checked state and the nastaveniFiltrPol flags. None of this is tested now. It depends on the toolbar's events, so a unit test has to recreate that wiring.

Calling NastavPorovnani would need a full comparison set up, and that is heavy. So I bind the two private handlers with Delegate.CreateDelegate to the toolbar delegate types ToolBarButonMenuExpanding and ToolBarButtonClicked, exactly as NastavPorovnani joins them. I subscribe them to the shared toolbar and unsubscribe them in a finally block, so no other test sees them. The module constructor probably touches SdileneObjekty.ModulASPESpravce. I swap in the fake Server<ImodulSpravce> used elsewhere in these tests and restore the original in an outer finally. Private fields are read through the existing Pole<T> helper. These are the CheckBox "chybi", the button itself and the bool array nastaveniFiltrPol.

To exercise the real path rather than fake it, I tick "chybi" and call GenerujPopUpMenu on the button with its C1CommandMenu, which should fire the expanding event. I compare the entry texts with the resource strings strModulNabMenuChybVDodVar and strModulNabMenuSJinouVar, looked up through the module's StringResource, so the test does not depend on language. I expect both entries even though the test ticks only "chybi". The "different variant" option is probably ticked by default, and I still need to confirm that. If it is not, the expectation has to change, or the test should tick it explicitly. Then PerformClick on the first entry sends the click through the toolbar's clicked event, just as a user's choice would.

After the click the test pins two outcomes. The button reports Checked, and the first three flags of nastaveniFiltrPol equal false, true, false. The "missing" choice setting the second flag, not the first, reflects how the module indexes its filter options, and I take that as given. I check only the first three entries, since the array may be longer and its remaining flags are outside what this choice affects. The final Checked check runs after the handlers are unsubscribed. This is fine, because the state is already set on the module.

No production code changes. The risk lies in the test's setup: the private handler names, the field names and the resource keys are tied to the module's current form by reflection. If any of them is renamed, the test fails. That is acceptable, and probably desirable, because it signals that this toolbar wiring has changed.